The public method on AssociationManager that refreshes elements linked to a parent element is misspelled "getMettrAJourLien", missing the "e" of "Mettre". It clashes with the rest of the French naming, is hard to search for, and should be corrected everywhere it is used.

Right now AssociationManager exposes getMettrAJourLien(FrameworkElement, HashSet<FrameworkElement>). It looks up the associations that take the given element as their link parent and refreshes them in IdVariable order. The method works. Only its name is wrong, because it drops the "e" from "Mettre". I want to rename it to getMettreAJourLien and leave the body, the parameters and the visited set used for cycle protection exactly as they are. Nothing in the behaviour changes.

The method is public static, so every caller has to be renamed along with it. That includes the internal call at the end of the update routine in this class, the image-code control that passes a fresh processed set, and the text-path control that calls it through the partially qualified Controleur.Variables name. I still need to search the whole solution for other callers, including reflection, XAML and string references, because the build catches only the direct ones. I am not keeping an obsolete forwarding alias, since the callers I know of are in this codebase. The only test is a clean build plus a check that linked elements still refresh after an edit.